Creating a new Messages object currently wipes the shared message log for every existing instance. A message saved through one instance vanishes as soon as any other code constructs Messages. Constructing an instance should leave the already-logged messages in place.

The Messages class keeps arrlstMessages as a static ArrayList, so all instances share one log. The constructor assigns a fresh ArrayList every time, which empties the log for everyone. An earlier caller that saved a message then finds it gone, e.g. GetMessageIndex no longer returns its position. The fix is to create the list only when it is still null, and to update the doc comment, which currently describes the wipe as intended behaviour.

That change breaks the accidental isolation the tests relied on. Each `new Messages()` in a test used to start from an empty log. So the test class constructor should clear the log explicitly with DeleteAllMessages, which the class probably already exposes. A new test should save a message on one instance, construct a second instance, and assert that GetMessageIndex on the first still returns 0. Other places that relied on the reset probably need a look.